The render compiler and the fast export path each build their own copy of the filter that turns a decoded audio slice into output audio of an exact length. The two copies can drift apart. Both paths should conform audio the same way, defined in a single place.

In the render compiler's audio slice code, the chain starts with a hand-built string. It resets timestamps with asetpts, resamples and formats to fltp at the sequence's rate and layout, then pads with apad and trims to exactly `samples` with atrim. FastExport builds the same string character for character. Conform already owns Audio(sequence), which decides the output rate and layout, so the filter that makes a slice into that output belongs next to it. I'll give it one function that takes the sequence and a sample count and returns the chain text without the input label.

Each caller keeps its own `[n:a]` label and its own `samples` value, so the effects that EffectTable appends after it still run in the same order. The rate and layout then come from Conform.Audio instead of the locals. Here they should match, because the removed string's `sampleRate` and `layout` presumably come from the same Audio call, but that still needs a check in both files. A test should check that both paths produce the same filter string for a given sequence and sample count. It should also check that a short source is padded and a long one cut to exactly `samples`.